In the schema editor, after a command that changes an object's layer level is undone, executing it again from the same level silently does nothing. Redo after undo should reapply the layer change every time, so users can undo and redo it reliably.

ExecuteInternal bails out when InitialLayerLevel equals VisualObject.LayerLevel. This guard is meant to stop a repeated execute at the same level. The undo path restores the previous level and re-renders the affected rib nodes, but it leaves InitialLayerLevel and _removeLayerLevelCommand as they were. So after undo the object is back at the level that InitialLayerLevel still records, and the next execute returns false. Redo is effectively broken.

I'm resetting both fields to null at the end of undo. That puts the command back in its never-executed state, and the next execute captures everything again. I'm not dropping the guard itself, because it still prevents a double apply. Clearing _removeLayerLevelCommand matters too: a stale nested command from the first run shouldn't be reused. I'll update the comment on the guard to mention the after-undo case. A test should run execute, then undo, then execute again and assert the level changes and ExecuteInternal returns true. It should also check that undoing a second time restores the level again.